In the XML-to-Excel mapping code, the blocks that handle PersonDetails and RelatedPersons elements hold the person's name in a variable whose name suggests an account number. That name misleads anyone reading or changing the lookup, because the value matched against the ARFINP/ARFLPE and TRFINP/TRFLPE sheets is a PersonName, not an account. I want the variable in these person-lookup blocks to say what it holds, and the nearby comment to match, so the logic reads correctly. Behaviour must stay exactly the same: same matching, same columns, same rows found.

Three branches look up a person row: one where the element's parent is PersonDetails, one where the grandparent is PersonDetails, and one where the parent is RelatedPersons. Each declares a local string, xmlAccNo1, set to empty along with LegalCount and IndividualCount. It then loops over the sibling elements. A PersonName child overwrites the string, and there is no break, so the last PersonName wins. LegalPerson and Individual children bump the counters. If there is an Individual, the code scans the individual sheet; otherwise, if there is a LegalPerson, it scans the legal-person sheet. The PersonDetails branches use xClientARFINP and xClientARFLPE and compare column E. The RelatedPersons branch uses xClientTRFINP1 and xClientTRFLPE1 and compares column C. The first matching row goes into xmlRow and the scan breaks.

The problem is only the name. xmlAccNo1 reads as "account number", probably because these blocks follow the pattern of the account-matching code around them. But here the value is always a PersonName. The existing comment in the first PersonDetails block even has to explain that PersonName is "held in xmlAccNo1", which shows the name is working against the reader. Someone scanning the RelatedPersons block, where there is less explanation, could easily think it matches on an account.

I am renaming the local to xmlPersonName in all three blocks and updating that comment to refer to the new name. I am keeping clnACC1 as it is. It is the Excel.Range holding the cell being compared, and it is probably declared at a wider scope and shared with other branches, so renaming it would reach well beyond these blocks. The repeated structure also invites pulling the scan into a helper that takes a sheet and a column. That would be a real refactor with its own risk around COM range handling, and it is not what is being asked. A rename keeps the behaviour obviously identical.

On scope and edge cases: each xmlAccNo1 is declared inside its own else-if block, so renaming them independently cannot collide. The one thing to check is that every read and write of the old name inside these three blocks is updated. That means the assignment from item.Value and the comparisons in both the individual and legal-person loops of each branch, four comparisons and two assignments across the PersonDetails branches, plus their counterparts in RelatedPersons. If one is missed, the build fails, which is a useful safety net. Whether xmlAccNo1 is also used in account-matching blocks elsewhere in the file still needs a look, and those uses should stay as they are, since there the name may be accurate.

Nothing outside these blocks needs to change. The comparisons, the column letters, the Individual-before-LegalPerson priority, the empty-string default when no PersonName exists, and the break on the first match all stay as they are. I am not fixing or redefining any of that here.

A test should pin the unchanged behaviour. A PersonDetails element with an Individual child and a PersonName should resolve to the ARFINP row whose column E equals that name. With only a LegalPerson child, it should resolve via ARFLPE. With two PersonName children, the last one should decide. A RelatedPersons element should match against column C of the TRF sheets. With neither Individual nor LegalPerson, xmlRow should be left unchanged.